Message rows in the main window's message list never show anything. A MessageRow keeps the sender, subject, date and size it is given, but the control displays none of it, so every row is blank. Each row should show those four fields side by side: sender on the left, subject taking the remaining width, then date, and size aligned to the right edge. Setting one of these properties should update the visible text immediately. The unread, flagged, checked and key values should go on being stored only. Without this the message list is unusable.

Right now MessageRow declares panel1 and label1 to label4, but nothing creates them or puts them on the control. The Sender, Subject, Date and Size setters only write their backing fields (cSender, cSubject, cDate, cSize). So a row holds the data but draws an empty surface. The labels are never created, so I cannot just change the setters to write label.Text. That would throw on a null label. The row first needs a constructor that builds its panel and labels, in the usual InitializeComponent style so it reads like the rest of the forms.

In that setup I create the components container, the panel docked Fill, and the four labels inside it. label1 docks Left at 160 wide for the sender. label2 docks Fill for the subject. label3 docks Right at 130 for the date. label4 docks Right at 70 with its text aligned middle-right for the size. WinForms docks children in reverse order of the collection, and a Fill control has to be laid out last. So I add label2 to panel1 first, then label3, label4 and label1. That should leave label4 hard against the right edge and label3 just inside it, and the subject takes whatever width is left.

One trap is that the class hides Control.Size with its own string Size property. Inside the class, this.Size means the string, so the pixel size has to go through base.Size, which I set to 500 by 28. I wrap the setup in SuspendLayout and ResumeLayout on both the panel and the control.

Once the labels exist, each of the four setters stores the value and copies it into its label: Sender into label1, Subject into label2, Date into label3, Size into label4. The getters still return the stored strings, and RowKey and the flag properties stay storage-only. Setting a null value should probably just make the label blank rather than fail, since Label.Text treats null as empty. That needs a quick check. The file's header comment should now say which properties show on screen and which do not.

A test should construct a MessageRow, set each of the four properties, and confirm that the getter returns the value and the matching label's Text equals it. It should also check that the control's pixel size starts at 500 by 28 even though the string Size property is set separately. Setting RowKey or the flags should leave all four labels unchanged.